The logic expression parser is meant to handle boolean logic, yet it lets variables hold arbitrary doubles, exposes the compiled expression's variable table publicly, and lets outside hooks intercept name lookup. Name resolution should be limited to functions, constants and the expression's own variables, and variables should only be settable as true or false. This keeps expressions predictable and the surface small.

Right now Variable can be set two ways: the bool overload stores 1 or 0, while the double overload stores any value, which lets a "logic" variable carry something that is neither true nor false. LogicExpression hands out its variables dictionary as a public readonly field, so callers can reach into it directly. In the parser, after the constants lookup, every entry in commandParsers gets a chance to claim the name before it falls through to mExpression[name]. The doc comment says these hooks are asked first for every name, which does not match where the loop actually sits. I want to drop the double setter, make the dictionary private, and remove the hook list and its loop. Name lookup then ends with constants and then the expression's own variables. I prefer that to fixing the ordering, because the hooks blur what a name can mean.

Anything that calls Set(double), reads variables directly, or adds to commandParsers needs a look and a rewrite. ICommandParser is probably left with no users, so it should be checked and likely deleted. A test should check that Set(true) and Set(false) evaluate as 1 and 0. It should also check that a name that is neither a function nor a constant resolves to the expression's variable.